The 3D driver tests only feed each driver clean, well-formed input, so the recovery paths that matter on real networks go untested. Nothing checks that the Leishen C16 driver drops a block whose azimuth falls a turn behind, or that it starts over when a dual-return packet arrives while it is waiting for device info. Nothing checks that the Ouster driver copes with a configuration reply that arrives in pieces, or with packets cut short. Fake devices also outlive a failing test. These recovery paths should be covered, and every test should clean up its devices.

Today the Leishen C16 test streams packets on 2368 and sends device info on 2369 every twentieth packet. Every block carries the packet's azimuth, and the test waits for exactly 3840 points. The Ouster test starts a fake device on 7501 that writes each JSON reply in one piece, and it streams full 16-column packets. It stops that device in a finally block. Only the Ouster test cleans up after itself that way, and the other fake devices in the class are never stopped by the test.

For cleanup I want the class to implement IDisposable and close every fake device after each test. Tests then stop leaking listeners into each other when one fails. It also lets the Ouster test drop its try/finally and local device handle. The Host helper needs a way to close all devices it has started. The sibling 2D and output test classes should probably get the same Dispose so the whole suite behaves alike.

For the C16, I make block 0 read 35000, which is 350 degrees, on the packet halfway through each turn. That puts it a turn behind its neighbours, and the driver should drop it. That block's 32 points are gone from each turn, so the wait condition becomes 3840 - 32, and the existing turn assertion still has to hold. Then I pin down the restart. The packet builder becomes a local function with its own counter so I can reuse it across several streams. Device info only goes out while lidar.frame is at or below waitDifop. After the first frame, the driver's later speed recheck is left waiting. I wait until scanC has moved at least two tens past where it was, which should put the driver in that waiting state. Then I send a copy of a packet with byte 1210 set to 57, which marks dual return. The driver should close its sockets and start over. Setting waitDifop to the current frame turns device info back on until a new frame arrives. Requiring frame to pass waitDifop + 2 shows the driver really came back, not just that it survived one packet.

For the Ouster, the fake device now ends each reply with a newline. It writes the first 20 bytes, sleeps 50 ms, then writes the rest. That forces the driver to gather a whole line and not parse whatever one read returns. I count connections with Interlocked, since the device callback probably runs on its own thread. Until a second connection appears, the stream sends 8-byte packets. The driver should treat those as broken, read the configuration again over a new connection and bind its port anew. Only after that do full packets go out, and the wait needs both connections >= 2 and points. The point assertions stay as they were: 32 points, with the first two checked for range, altitude, azimuth and reflectivity.

The Ouster stream runs inside a WithoutGC wrapper from Host. My guess is that a collection pause during the rebind could stall the exchange and make the wait flaky. That helper, and CloseDevices, need to exist in Host, so that file changes too.

Edge cases: the dropped block must be block 0 only, so the point count is exact. The dual packet must arrive while the recheck is actually waiting, hence the scanC wait. The restart test depends on waitDifop being set after the dual packet goes out. If it were set before, device info would already be flowing, and a driver that never restarted would pass the frame check.